The resolution-scaling calls in optionsManager cast the native width and height to float before multiplying by 0.6667f. The cast adds clutter without changing the result. The expressions should read more simply while producing exactly the same resolutions as today.

Two places call Screen.SetResolution: the coroutine after the half-second wait, and the branch that ends with endlessController.elc.disableAmbient handling. Both compute (int)((float)native_width * 0.6667f), and the same for native_height, with fullscreen set to true. native_width is probably an int. C# promotes an int multiplied by a float literal to float anyway, so the explicit (float) cast is redundant. Dropping it leaves the arithmetic and the truncating (int) cast as they are. The existing comment, that 1920x1080 becomes 1280x720, still holds.

I am keeping the outer (int) cast because SetResolution needs integers. I am not switching to integer arithmetic like width * 2 / 3, because that could round differently from 0.6667f. I still need to check the declared types of native_width and native_height. If either is a double, removing the cast would change the result type. A useful check is that a 1920x1080 native size still yields 1280x720 from both call sites.